In the Pluto communicator agents, when a call throws an exception before any error object exists, the catch handler itself crashes because it tries to attach the exception to a null error. The exception should be reported as a system error instead of causing a secondary crash.

In these two agent methods, `error` is probably null on the normal path and only gets assigned when a specific failure is detected. The catch block writes `error.Data = e` unconditionally. If the exception comes before anything has assigned `error`, that line throws a NullReferenceException from inside the handler. The original exception is lost and the caller gets an unhandled crash instead of an Error result. The second method then checks `null == error` and `resp.Count`, so it also relies on `error` being set correctly after a failure.

I'll guard the assignment in both catch blocks. When `error` is null, I'll create a new Error with `ErrorCode.SystemException` and then attach the exception. If an error already exists, I keep its code and only set `Data`, so specific codes assigned earlier aren't overwritten. Rethrowing would break callers that expect an Error result. A test should force an exception early in each method and check that the returned error has code SystemException and holds the original exception in `Data`.